Test classes each locate ribbon controls in their own way. One re-declares private lookup helpers, one chains Single calls on the tab, and another scans every button in the container by caption. Ribbon lookup in tests should be uniform, shared and tied to the ribbon's actual tab-and-group structure, so tests stay consistent and less brittle.

RibbonTests declares two private static helpers. TabOf returns the single ADXRibbonTab among the module container's components. Find picks the child control whose caption equals the given text, or starts with that text followed by " [", because the Sheets group's caption may carry an update date. Other test classes cannot reach these helpers. So DevelopmentButton rebuilds the tab-then-group-then-button lookup with exact caption matches. The settings test searches every ADXRibbonButton in the container for "Settings", ignoring which group it sits in.

I'll move both helpers into the AddinTest base class as protected static members. This needs a using for AddinExpress.MSO there. Then I'll delete the copies in RibbonTests and rewrite the other two lookups through Find and TabOf. The settings button becomes Find(Find(tab, "Settings"), "Settings"), which assumes a group captioned "Settings" contains it; I should confirm that. Single still throws on zero or multiple matches, so the tests should keep failing loudly if a caption is ambiguous or missing.